The content built for the headless game is missing pieces that the end of a run and play itself rely on. Ending a run should bring up the results screen and show an offer to buy the coin pack. Buying it should add its 500 coins, and an unpaid attempt should grant nothing. Today the UI has no results screen, and the offer manager has no end-of-session offers. Grab nodes have no trigger for characters to touch. The timer label also lacks its text. Jobs 8 through 10 depend on all of these being present.

The content builder puts the game's prefabs together by reflection. It does this through Make, New and List, with field names given as strings. The OfferManager it produces sets m_nonCharacterPrizes, m_multiDayPrizes and m_purchaseScreenOffers, but m_endSessionOffers is left empty. When a run ends there is probably no offer to pick, and the current offer cannot be the coin pack. The UI prefab only wires m_fader. Any serialized field left unset, m_results among them, is left to whatever the loop over the UI's non-public fields does afterwards. That is not a working results screen with its own fader. The GrabNode entity class is a bare Make of "GrabNode" on a new object with no collider, so nothing marks it as something a character can grab.

For the offer, I want one end-session entry: an OfferManager+Offer with id "coinPackOffer". Its cost type is PURCHASE and its reward type is GET_COINS, and it reuses PRODUCT_COINS with a reward of 500. That matches the existing purchase-screen offer, so the store settings need no new product. The cost and reward fields are enums on nested types. So I need a small Enum helper that parses a value against the type that T resolves, the same pattern as the inline System.Enum.Parse already used for NonCharacterPrizes. Keeping the offer in its own method stops the long Make call for the offers from growing further. It is the only offer, so it is probably the only one that is valid once the store is online, which is what the end-of-run selection should land on.

For the results screen, UIResultsEndless needs its own fader. I will build a "results" child under the UI transform with a "fader" child that carries an Image. I then pass it as m_results to the UI's Make. I could let the generic field loop fill m_results instead, but that would not give the results screen the fader object it expects. Building it explicitly keeps the structure clear. The children are created active, as the flag passed to NewObject says. UI.Init is meant to hide screens until they are shown, so the results screen coming up only after ShowResults probably relies on that and still needs a check.

The grab node needs a child "collider" with a CircleCollider2D. It is a trigger with radius 0.5 and is tagged "Grab". The GrabNode component receives it through m_collider. A tag of "Grab" must be a known tag in the engine, and that needs a look. Both the node object and its collider child are created inactive, like the other template-backed prefabs.

UITimerText also needs a Text companion, registered in s_companions next to UICollectable. The results screen probably shows a timer label, and that label would otherwise fail when it reaches for its text.

Tests should boot the title and give the player two sessions and the firstPrizeWheel tutorial event. They should then start a session at 50 m with 20 coins, call ShowResults and let the engine run. At that point the current offer must have the id "coinPackOffer". Clicking the offer after a paid purchase must add exactly 500 coins and log no engine errors. Clicking it with no payment must leave the coins unchanged and the offer not completed.